When the HUD manager's node-recursion guard trips, it logs "Possible infinite loop detected…" as an error, and every one of those messages has the script's file name typed in by hand. The message admits it may be a false alarm, so error severity is too strong, and it can make a run look broken when the guard only held back a deep but legitimate chain. The hand-typed name can also drift from the script's real name. The guard messages should log as warnings and take the script name from the script's own debug information. The rest of the wording should stay the same.

Each relay method in A_GUI_HUD_Manager has the same shape. If the recursion guard allows it, the method runs its node and fires the next relay. Otherwise the else branch calls uScriptDebug.Log with a sentence that names the script and the node, and it passes uScriptDebug.Type.Error. Nine of these else branches appear here: Get Preference Key (Int), Compare Bool twice, Load Level twice, Set String twice and Compare Int twice. Each one spells out "A_GUI_HUD_Manager.uscript" inside one long literal.

Two things are wrong. The first is severity. The message says the loop is only possible and tells the reader to raise Maximum Node Recursion if the guard fired in error. Logging that as Error overstates it. Depending on how the project treats error logs, it can probably fail a run or hide real faults, when the guard has already stopped the chain and nothing more happens. The second is the repeated script name. Nine copies of the same literal must all be edited if the script is ever renamed, and they can disagree with whatever name the rest of the debugging code reports.

I will switch every guard message to uScriptDebug.Type.Warning. I will build each one as the fixed prefix, then uScriptDebugInfo.ScriptName, then " at ", then the node title as its own literal, then the unchanged advice. Keeping the node title as a separate piece makes every branch look the same, so the edit is uniform and easy to check. I considered changing only the severity and leaving the literal name in place. That fixes the loud log but leaves the nine copies that can drift. I also considered one helper method for the message, but each branch has its own node title, and a plain concatenation keeps the change local to these branches without any new member. The guard condition and the calls inside each branch stay as they are. Only the logging line changes, so the behaviour when the limit is reached is unchanged: the relay stops and logs.

I still need to check that uScriptDebugInfo.ScriptName resolves in this partial class. If it is declared in the other half, or in a shared debug-info type, the code compiles. If not, it has to exist before this builds. I also want to know whether it yields the .uscript file name or a bare class name, because that decides whether the logged text reads exactly as before. The node titles must keep their spelling, since anyone searching logs for "Compare Int" or "Load Level" relies on it. The two Load Level branches and the pairs for Set String, Compare Bool and Compare Int will print identical text, just as they do now. That is acceptable because the node title is the same.

Other relay methods in this script, and other generated logic scripts, probably carry the same guard message. For consistency they should get the same treatment, so I will look through the rest of the file and its siblings. The HUD tests that build an A_GUI_HUD_Manager_Component should be unaffected, because no normal path reaches these branches.

A test should make a relay hit its recursion limit, for example by setting the maximum low or driving one relay repeatedly. It should then check three things: exactly one log entry appears at warning level rather than error, the text contains the script name from the debug info and the right node title, and the next relay does not fire. A second check should confirm that the existing game-over and score tests for the HUD manager still pass with no warnings or errors logged.